The fuse fire's flickering light in the test scene setup leaves its flicker speed at the component's default. The lit fuse should flicker at a set speed of 7.3, like the fire the game shows, so that scene-based tests build a fuse fire configured like the real one.

The scene builder adds a Light and a FireLightFlicker to the FuseFire child. It sets FlickerMin to 0.6 inline on the result of AddComponent. FlickerSpeed is never assigned, so it falls back to whatever FireLightFlicker defaults to. That default probably does not match the intended fuse fire.

To set a second field, I can't keep the one-line chained assignment. I'll hold the component in a local and assign FlickerMin and then FlickerSpeed = 7.3f. This matches how the FuseFlameIgnitor just below is already configured through a local named flame, so the setup reads the same way. The Light component, the FuseFire inactive state and the ignitor wiring stay as they are.

The dynamite tests are being reworked alongside this to deliver hits through IFVRDamageable on the struck part. Those tests don't touch flicker speed. If any test depends on light behaviour, it should check that the FuseFire's FireLightFlicker reports FlickerSpeed 7.3 and FlickerMin 0.6 after the scene is built.